The results form only reads its export settings (the output folder and the export attributes) when it is activated. If it is shown without ever being activated, for example modally in an automated run, the export setup may not happen and the file button may not be enabled. Export should be ready as soon as the form is shown. Separately, print preview offers printer selection only when the preview dialog uses a ToolStrip. When it uses an older toolbar layout, its print button should also let the user choose a printer instead of going straight to print.

At present, frmResults_Activated handles only MyBase.Activated. That handler creates Filesettings, reads "User Output File Directory" and "User Defined Output Attributes" with a default of "", and sets up the export from those values. If the form is shown without being activated, which can probably happen in a test harness or when the form never takes focus, Filesettings stays Nothing and btnFile is not enabled. The simplest fix is to have the same handler also handle MyBase.Load. Reading the settings is just a re-read, so doing it on Load and then again on Activated should be harmless, and the rule that only the literal "None" disables the export stays the same. I will update the summary comment to say "on load and on every activation".

For print preview, the code checks whether prtPreviewDialog.Controls(1) is a ToolStrip. In that case it hides item 0 and adds a "Select Printer" button wired to btnNewPrint. Any other layout is shown unchanged, so a dialog whose Controls(0) is a classic ToolBar gets no printer choice. I will add an ElseIf branch for that case. A ToolBar raises ButtonClick rather than per-button Click events, so I need a small handler, PreviewToolBar_ButtonClick, that checks whether the clicked button is Buttons(0) and, if it is, calls btnNewPrint with the sender and event args. That should work because ToolBarButtonClickEventArgs derives from EventArgs. Hiding the button and adding a new one, as the ToolStrip path does, would mean building a ToolBarButton and handling its index, so hooking the existing print button is simpler.

The prtPreviewDialog is reused between previews, so adding the handler each time would make btnNewPrint run once more on every preview. I will call RemoveHandler before AddHandler, which does nothing the first time and keeps exactly one subscription afterwards. I still need to check whether the ToolBar's own print action also fires for button 0 alongside mine. If the layout matches neither branch, the dialog is still shown as it is. The comment sentence about that belongs to the ToolStrip branch, so I will drop it there and give the new branch its own comment.

A test should call ShowDialog on a processed results form and assert that frmResults is the only form shown, that btnFile.Enabled is true, and that the hidden Filesettings field is not Nothing. The existing CSV assertions then build on that state.